The news feed code no longer builds against the APIs it depends on. Its calls that fetch pages and updates with comments, the notifications it shows when an announcement cannot be made, and the item-type values it assigns to feed entries no longer match how those pieces are now declared. The feed should compile again and behave as before. Comments should still load with every page and update. A failed announcement should still show a short, self-dismissing "Announcement" notice with the reason. Target-type items should still be told apart from ordinary ones. Until this is fixed, nothing that includes the feed can be built.

The feed loads its first month with GetPage and then fills up to InitialMinimumItems with more GetPage calls, first over all history from HistoryStartDate and then paged back by _oldestItemId. It polls GetUpdates in a loop until it gets a short batch, and it loads older items on request. Every one of these repository calls asks for comments by passing a named argument, loadComments: true. When making an announcement, it shows a NotificationMessage built with the named arguments name:, message: and secondsToDisplay:. That happens in two places: when no type named "Announcement" exists, and when an exception is caught. When mapping a server item, it sets ItemType to NewsItemType.Target or NewsItemType.Comment, depending on IsTargetType(item.type_id).

The build break comes from those names. NotificationMessage now has constructors taking (header), (header, detail) and (header, detail, displayForSec), so the old argument names match nothing. The repository parameter and the enum members have probably been renamed too; I still need to check them in their own files. The call sites I'm updating expect includeComments, TargetReached and Default.

For the repository calls, I keep the named argument and only change it to includeComments. That keeps intent clear at the calls where it follows several positional dates and ids. For the notifications, I switch to positional arguments: "Announcement" as header, the text as detail, and 5 as displayForSec. The three-argument constructor calls RemoveAfter itself, so the message still removes itself after five seconds. Writing header:/detail:/displayForSec: would also work. But the arguments are three obvious values in a short call, and positional form doesn't tie these lines to parameter names a third time. I won't add a compatibility overload with the old names, since that would leave two ways to build the same message.

The enum mapping needs the most care. Target becomes TargetReached. Every non-target item, which the old code called Comment, now becomes Default. Before settling on this, I should check where ItemType is read, in templates, styles and converters. Anything that keyed on the old Comment value must now treat Default the same way. Otherwise, ordinary feed items could silently change appearance even though the code compiles. SyncComments and RefreshProfileImage are untouched. The paging logic stays the same: the short-batch exit, the empty-page stop and the PageSize checks.

Other changes follow. Any other callers of GetPage or GetUpdates, and any other NotificationMessage construction with the old names, must be found and updated too; the compiler will point most of them out. A test should check that every feed load path asks the repository for comments. It should check that target-type items map to TargetReached and all others to Default. It should also check that the missing-type and exception paths add a notification with header "Announcement", the expected detail text and five-second removal, and that the method still returns 0 in both cases.